The field in TextoNumero that holds the displayed level number is called `otroContador` ("another counter"). That name hides its purpose and is easy to confuse with the `contadorNivel` index it is derived from. It should have a name that says it is the level number shown to the player. Nothing the player sees should change.

TextoNumero finds the "Contador" object and reads its `ContadorNivel` component. It finds the "textoNumero" text object. Then, in both `Start` and `Update`, it sets `otroContador` to `contadorNivel.contadorNivel+1` and writes that value into the text. So the field is the 1-based level number for display, while `contadorNivel.contadorNivel` is the 0-based index. The name `otroContador` only says it is some other counter, which makes the +1 conversion harder to follow next to two things already called `contadorNivel`.

I'm renaming the field to `numeroNivel` in its declaration and at every use in `Start` and `Update`. The field is declared without an access modifier, so it is private. No other script can reference it, and no other file needs to change. The +1 offset, the per-frame refresh and the string conversion stay exactly as they are. A check should only confirm that the text still reads "1" when the index is 0 and still tracks the arrow buttons as before.